The import screen has no working "start import" action. A user can choose a folder, an import method, a group-naming rule, date handling, owner assignment, the already-imported check and preview creation, but nothing runs the import with those choices. The Cancel button already sets a stop request. The import should run with the chosen settings, show its progress on the form as it goes, stay cancellable, and refuse to start without a folder path.

Today `frmImport` has a cancel handler that sets `objImport.ProcStop = True`, but no handler that builds `objImport` and runs it. So the options on the form have no effect, and cancel has nothing to stop. I want a click handler that checks `txtFolder` is not empty (show a message and return focus otherwise) and picks "sumgroup" when `lstMethod` shows "一括インポート", or "onegroup" otherwise. It then copies the form's choices onto a new `clsImport`: `GroupNameMethod` from the two folder-name radios, `GetDateInfo`, `Owner` only when someone is logged on and `rdbOwnerSet` is checked, `ImportedCheckFlag` and `PreviewMake`. If neither group-name radio is checked, I leave the class default alone.

I run `import` on a worker thread. The UI thread loops while `Processing` is true, copies `ProcInfo` and `Progress` into `lblMessage` and `pgb`, calls `Application.DoEvents` and sleeps 100 ms. This matches how the PDF form handles output, and it keeps the cancel button clickable without moving to BackgroundWorker. One risk: if `Processing` is not already true when the thread starts, the loop can exit at once. The PDF form sets its flag before starting its thread. I need to check when `clsImport` sets `Processing`. I also need to confirm what `ConrolEnable(True/False)` does, so that inputs are locked during the run and unlocked afterwards. The method also has no `Handles cmdImport.Click`, so I must check how it gets wired to the button.

Tests should cover: an empty folder path gives the message and no import; each radio maps to the right settings; the owner is only set when logged on; cancel mid-run ends the loop and shows the final `ProcInfo`.